The ProTrac wizard code names the same ProTrac application, device-class and bus-type values differently from file to file. In this file it is XRay, Efco, Weighing, DPT and Profibus. Sibling pages use names such as ApplicationRadiometricDensity, ExtSummatorInput or Application4027. These names no longer match a single set of enum members, so the GUI pages do not build cleanly together and are hard to follow.

The wizard should refer to each value by one consistent name. Its step order, input counts and chosen assistants must stay exactly as they are today.

This file drives the ProTrac setup wizard. It picks the next AssiStep from the configured application: with the x-ray application it goes to the AdjPointXRay page. It branches on the device class, and DPT devices check for weighing inputs while all others check for summation inputs. It asks GetInputCount for normal density, standardize, vapor (named Efco) and x-ray inputs to decide whether a sub-wizard step follows. It skips the current output page for Profibus and Foundation devices. When an assistant is started by key, such as StartProtracInputAssistentSumm, it sets SlaveInputApplication and returns an AssSensorSelectionControl.

The trouble is naming. The same ProTracFunctions.Applications values go by different names on different pages. Summation is Summation here, ApplicationRadiometricDensity on the count-mode page, and ExtSummatorInput in another GUI class. Normalisation is NormalDensity, Application4027 or NormCompRef. InputTypes has the same kind of drift, for example normCompensation against norm and flowSpeed against processSpeed. I am settling on one name per value: summationSlave, weighScaleSumSlave, normCompensation, stdSlave, vaporCompensation and xRayAlarm for applications, weigh for the device class, and pb and ff for BusTypes. Every reference then has to follow. I could keep the old names as enum aliases, but that keeps the confusion in place. A switch that lists two aliases of one value would also fail to compile, and the count-mode and assistant-start switches are the kind of code where that could happen.

This is a rename, so the risk is mapping a name to the wrong value. I need to check each pairing against the enum definition rather than trust the label. DPT has to be the same class as weigh. That matters because the nearby comment still says DPT devices check for weighing inputs, and that branch must keep using weighScaleSumSlave. Efco has to be vapor compensation. Standardize has to be stdSlave, since the InputStandardize page loop compares the step counter j against that count. XRay is used both as a case label on the configured application and as the input count that bounds the InputXRayAlarm loop, so both places move to xRayAlarm together. The Profibus/Foundation test must still pick exactly those two bus types after becoming pb and ff.

Other files move in step with this one. The count-mode page now decides between weighScaleSumSlave and summationSlave from the weigh device class, and it uses normCompensation for the InputNormCompensation page. The input-count page switches on the renamed InputTypes members. Another GUI class writes OptSummation for both summation applications and OptNormCompensation for normCompensation. Probably more callers reference these enums as well, and I will find them by building.

The using directive for the DeviceFunctions namespace looks unused in this file once the names resolve through the DtmLibrary aliases. I will drop it, after checking that nothing else here pulls a type from it. The same applies to the unused using directives in the sibling pages.

No behaviour should change, so tests should lock in the current routing. A weigh-class device with weighing inputs has to reach StartProtracInputAssistentWeighSumm, and a non-weigh device with summation inputs has to reach StartProtracInputAssistentSumm. Normalisation, vapor and standardize counts above zero must add their sub-wizard steps. The x-ray loop must stop once j reaches the x-ray input count. pb and ff devices must skip the current output page. Each assistant key must set the matching SlaveInputApplication value.